When a device command fails, an informational message is shown and the routine returns, but the communication channel opened for that command stays open. Separately, when a folder holds an odd number of files, the pairing loop reads past the end of the file list. Both failure paths should leave the device and file processing in a clean state.

In the send routine, each else branch shows the failure message through CommLibrary.CommMsg.Myinformation and then returns early. Only the normal path reaches lnkComm.doCloseChannel(CommHandle), so every failed command leaks the CommHandle. That probably blocks or confuses later attempts to open the channel. The simplest fix is to close the channel in both else branches before returning. I could restructure the method with try/finally, but the existing code already closes explicitly at the end, so matching that style keeps the change small. It's worth checking whether any other early returns in this method skip the close.

The loop over allF steps by 2 and uses allF[i] and allF[i+1] as an FP51/FP52 pair. With `i < allF.Length` and an odd count, the last pass indexes one past the end. Changing the bound to `i + 1 < allF.Length` processes only complete pairs and silently skips a trailing unpaired file. Tests should cover odd and even file counts, plus a failed response that is followed by a successful reopen of the channel.